Some local variable names in the slide-rule form code are vague or inconsistent. Examples are currTB, pw_range, roundingTo, leadingratio and obj. The same pulse-width calculation is named differently in two places, and one of those names misdescribes it. Readers should be able to see what each value means without tracing its use. Behaviour must not change.

In TextBoxMass_Enter, the sender is cast to a TextBox and stored as currTB, then SelectAll is called on it inside BeginInvoke. In the pulse-shape branch, pw_range holds Math.Max(1, Math.Ceiling(Math.Log10(realValue * 1000))) of sliderCollection[2, 0]. That value is the number of decades used to set the upper limit, 10 to that power, of the leading and trailing edge sliders. Elsewhere the identical expression is called roundingTo, which suggests rounding when the value is really an exponent. I want one descriptive name, pulseWidthDecades, in both places, so the shared calculation reads as the same thing. currTB becomes textBox.

This is purely a rename. I am not factoring the duplicated expression into a helper, because that would go beyond a naming cleanup. The same pass also fixes leadingratio to leadingRatio and renames obj to tabControl in TabControlMain_SelectedIndexChanged. The SetLimits arguments stay exactly as they are, including the false flag here and its absence in the other call. The only check needed is that the project still builds and that slider limits and text selection behave as before.